In CostForm, the multi-product cost calculation reads back the shared cost table without restricting it to the current user. When several people run the calculation at the same time, or someone leaves rows behind, other users' rows end up in my results: they get tagged with my product codes and copied into my combined output. The GrandTotal summary insert is already scoped to the current user, but the reads are not. The whole multi-product run should only ever see and copy the current user's own rows, so results are correct when the table is shared.

In this part of CostForm, the multi-product run sets up a `resultTable` over `AppStartup.CostTbl`, joined to the section and work tables for BUMONAME and WNAME. Inside the loop it inserts a GrandTotal row with RCNO `totalRcNo` (99999), and that insert already filters its source with `USERID=` `SqlHelper.MojiIns(AppGlobals.MyUserID)`. After that, `costRows` reads the cost table back and tags each row with the product code before copying it. Neither the `resultTable` query nor the `costRows` query has a WHERE clause, and the existing comment on `costRows` admits that rows left by other users get copied under this product's code.

The cause is simple. The cost table is shared, and rows are told apart by USERID. The writes respect that, but these two reads don't. So anything another user has in the table at that moment, or stale rows they left behind, gets pulled into my result set and mixed into my combined output.

The fix is to add `where c.USERID=` plus `SqlHelper.MojiIns(AppGlobals.MyUserID)` to both SELECTs. That matches how the GrandTotal insert already quotes the user ID, so I don't need a new helper. The column has to be qualified with the `c` alias because the section and work tables are joined in. I'd rather filter at the read than try to clean out other users' rows first, because deleting someone else's in-progress data would break their run. I'll also rewrite the `costRows` comment so it describes the new behaviour instead of the old defect. Other queries on this table in the file may need the same scoping and still need a look, but I'm limiting this change to these two reads.

A test should put rows for two different USERIDs in the cost table, run the multi-product calculation as one of them, and check that only that user's rows come back tagged with a product code. It should also check that the other user's rows are neither copied nor changed, and that the GrandTotal row with RCNO 99999 still appears in the filtered results. A user with no rows should end up with an empty result, not someone else's data.